In the analysis report screen, if any of the three gas standard-value boxes (1107, 1116, 1119) is empty or holds non-numeric text, running the analysis crashes with an unhandled format error. Instead, the user should get a clear warning and be taken to the bad field so they can fix it.

Right now the handler reads HJ1001NumericUpDown, builds the where clause, and then calls Convert.ToDouble directly on hJ1107TextBox, hJ1116TextBox and hJ1119TextBox. Convert.ToDouble throws on text that isn't a number, and on an empty string, so a typo or a blank box kills the operation with an exception instead of telling the user what is wrong.

I'll check all three boxes with double.TryParse before any conversion runs. On the first failure I'll show a warning MessageBox ("标准值输入有误，请检查"), focus that box and return. Looping over an array of the three boxes is shorter than three separate checks, and focusing the first bad one tells the user which field to fix. I'm leaving the existing Convert.ToDouble calls as they are, since they can't fail once validation passes. TryParse uses the current culture, as Convert.ToDouble does, so both accept the same input. A test should check that a blank or letter-filled box gives the warning, moves focus there and skips the query, and that valid numbers still go through as before.